Several nested message classes inside identifier76 (identifier474, identifier481, identifier484, identifier486, identifier489, identifier494) are declared as ordinary classes. That means they cannot be extended from another file, unlike identifier467 next to them, which is already partial. The file also imports UnityEngine even though nothing in it seems to need it, which ties the code to Unity. The wanted outcome is that these classes can be split across files and the file no longer depends on Unity.

Right now identifier76 is already a partial class, and so is identifier467. The sibling classes identifier474, identifier481, identifier484, identifier486, identifier489 and identifier494 are plain public classes deriving from identifier954. Each holds its own cachedSizeId and cachedSize, plus message-specific fields such as achievementId, state, segments, invitingUserId or a list of identifier496 events. Because they are not partial, any added member has to go into this one large file. I want other files to be able to extend them, the same way identifier467 can be. The fix is to add the partial modifier to each declaration. The other route would be subclassing, but that would change the types the serializer creates, so it is not a real option. Adding partial does not touch fields, constructors or serialization logic, so the wire behaviour stays the same.

I also want to drop the using UnityEngine directive, since the file should build without Unity. I still need to check that nothing here uses Debug or another Unity type; if something does, compilation will fail and that spot needs attention. The companion partial declarations in other files must match the accessibility and base type, or the compiler will reject them. A test should confirm the project builds outside Unity and that round-trip serialization of these messages gives the same bytes as before.